The scene scripts are full of redundant parentheses around the receiver of a call. Examples are `(LocalizationManager.instance).GetLocalizedValue(...)`, `(GameObject.FindWithTag("inv")).BroadcastMessage(...)`, `(GameObject.Find("box").GetComponent<SpriteRenderer>()).enabled` and a doubled pair around an `if` condition. These wrappers add nothing. They make long BroadcastMessage lines harder to scan, and they are inconsistent with neighbouring lines that already call the same APIs without them. I want these wrappers gone across the scene scripts, starting with the basement door script, so the code reads uniformly. Game behaviour must stay exactly the same.

In the basement door script, several places wrap a call receiver in parentheses that do nothing. Every localized message sent to "ContrlPanel" through `changeText` is written as `(LocalizationManager.instance).GetLocalizedValue("ladder0_textN")`. That covers the knock remark, the rattle remark, the remark once both locks are off, the slam message and the first-lock comment. Both key-consumption branches call `(GameObject.FindWithTag("inv")).BroadcastMessage("DelItem", keyName, ...)`. Lines right next to these, such as `GameObject.Find("knock").GetComponent<AudioSource>().Play()` and the lock animation calls, already use plain chaining. So the file mixes two styles for the same pattern.

The cause is only cosmetic. Member access and invocation bind left to right in C#, so `(X).Y()` and `X.Y()` compile to the same thing. The parentheses add no grouping, no cast and no change in precedence. Removing them cannot change which object is found, which key is looked up, or what argument `BroadcastMessage` receives.

I'm dropping the parentheses in place rather than hoisting `LocalizationManager.instance` or the `FindWithTag("inv")` result into locals. Hoisting would reduce the repeated `GameObject.Find("ContrlPanel")` lookups as well, but it changes the shape of the code and raises questions about caching scene objects across frames. That is a separate decision. The same goes for the string keys, `SendMessageOptions.DontRequireReceiver` and the branch structure around `Podval.knockPodval` and `Podval.lockPodval`: all stay exactly as they are. Keeping each line a one-to-one rewrite keeps the change trivially reviewable.

There are a few edge cases to keep in mind. Removing the parentheses must not merge two expressions or move a cast. None of the wrapped expressions here contains a cast, so there is nothing like `((Type)x).y` that would need its parentheses. The `string.Empty + item.invObjNum` concatenation and the lambda passed to the inventory iteration are untouched. Lookups that can return null, such as `GameObject.Find` or `FindWithTag`, behave the same before and after, so no new null handling is needed.

The same pattern runs through the other scene scripts. In the reception touch script, the lock button script and the Reception setup, the same wrappers appear around `LocalizationManager.instance`, `FindWithTag("inv")` and `GetComponent<BoxCollider2D>()` / `GetComponent<SpriteRenderer>()` before `.enabled`. In the controls script, the language check `if ((LocalizationManager.instance.GetLocalizedValue("continue") == "Продолжить"))` has a doubled pair. I'll apply the identical rewrite there and in any further scripts a search for `(LocalizationManager.instance)` and `(GameObject.` turns up. The `if` conditions keep their single required pair of parentheses. The comparison text and the choice between the two voice clip sets stay as they are.

For testing, the point is that nothing observable moves. The project should compile cleanly. Then I'd play through the basement door: knock, show each key, open the first lock and then the second. At each step the same localized lines should appear in the control panel, the same sounds should play, the keys should be removed from the inventory, and the lock animations should run. A similar quick pass through the reception scene confirms the collider and renderer toggles still fire.